The fast-travel tutorial currently gets checked when the player buys a franchise at CircusHill or later. That is too early. The check should wait until a franchise purchase at MuseumOfRiches or later, so the tutorial appears at the intended point in progression. Other purchases should keep leaving the retry to the heartbeat.

Right now on_building_purchase_listener in TutorialFastTravel00 returns early unless two things hold: the building is a Franchise, and its FranchiseType is not less than FranchiseType.CircusHill. Any franchise at CircusHill or later therefore prompts a check. The threshold is simply the wrong franchise, so the fix is to compare against FranchiseType.MuseumOfRiches and update the comment to match. I keep the "less than" comparison as it is, so MuseumOfRiches itself still qualifies. This only makes sense if MuseumOfRiches sits after CircusHill in the enum order, and I should confirm that ordering.

I'm not adding a separate setting for this, because the listener already filters on enum order and a one-value change keeps it consistent. Purchases that don't qualify still return, and the heartbeat keeps retrying as before. A test should buy a franchise just below MuseumOfRiches and confirm nothing is prompted. It should then buy MuseumOfRiches and confirm the check fires. It should also confirm that a non-franchise building is still ignored.